In GameManager, both GUI_Draw_RightFace and CharacterShot compare their bool parameter to a local variable that is always true. These locals are declared only to stand in for the literal, and their names are confusing. In CharacterShot, `enabled` differs from the parameter `Enabled` only by case, and it also looks like the MonoBehaviour `enabled` property. This makes the checks hard to read and easy to misread. I want these comparisons written plainly against true, with no change in behavior, so the counter-attack colouring and the "Shot" motion logic read clearly.

Right now GUI_Draw_RightFace declares `bool counterAttack = true` at the top and never reassigns it. In three branches where R_Skill_UI_Ckeck equals "Skill_Offense", it checks `Counter_Attack == counterAttack` to decide whether A_Type_Color_String becomes "Red". CharacterShot works the same way: it declares `bool enabled = true` and tests `Enabled == enabled` before setting ExtraMotion to "Shot". Neither local ever holds anything but true, so every one of these comparisons is really a test of whether the parameter is true. The locals add nothing, and the one in CharacterShot is confusing. A reader has to notice that lowercase `enabled` is a local and not the component's `enabled` property, and that it is not the `Enabled` parameter either.

The fix is to delete both locals and compare the parameters directly to the literal true. Writing just `if (Counter_Attack)` would be shorter. I'll still keep `== true` so the conditions keep the same shape as the many string comparisons around them, and the edit stays a pure substitution. I also need to confirm that nothing else inside these two methods reads `counterAttack` or `enabled`. If anything does, removing the declarations would either break compilation or, in CharacterShot, quietly bind to the inherited `enabled` property. That property can't be reached from a static method, so a leftover use should fail to compile rather than change behavior. Still, I'll check both method bodies.

Behavior must not change. A test should call GUI_Draw_RightFace with Counter_Attack true and false on the Skill_Offense paths and confirm the colour string is set only in the true case. It should also confirm CharacterShot sets ExtraMotion to "Shot" only when Enabled is true and a non-null object is passed.